The panel script compares ShareClass.Theme against the bare literal 0 in two places to tell the normal theme from the others. It also tracks whether a mouse press started over the panel in a field with the vague name flag. Both make the panel-closing and theme-sizing logic hard to read. The comparisons should use the named normal theme value, and the press-tracking field should have a name that states what it records.

In OnEnable the panel's sizeDelta is chosen by comparing ShareClass.Theme against 0. One branch checks for a non-normal theme when epBG is set, and the else branch checks for the normal one. Since Theme is probably typed as ThemeType, comparing it to ThemeType.normal says what the literal means. It keeps the same branches taken, assuming normal is the zero value of that enum, which I should confirm. Comparing against the enum member also keeps this check correct if the enum is ever reordered.

The bool flag is set on mouse-down from IsPointerOverGameObject. On mouse-up it blocks the close call, e.dianji(false), when the press began over the panel. That way a drag starting inside and ending outside doesn't dismiss it. Renaming it to pressedOnPanel makes the existing comment and the mouse-up condition read together. This is a pure rename with no behaviour change. The field is private, so no other file references it. A check should confirm that a click outside still closes the panel and a drag out from inside does not, and that sizing under the normal and other themes is unchanged.